In workgroup mode, reading exams by channel ignores the channel, the date cutoff and the maximum count, and returns every exam the service has. It should filter and limit like the local database path does, so callers get the same results in either mode.

In workgroup mode without an external DB, LeggiTuttoPerCanale calls the service's LeggiTutto, which takes no arguments, and hands back the converted list unchanged. The doc comment even admits that Canale, DataTicks and max_num only reach the local layer. So any caller paging by channel or date gets the whole list. Since the service offers no filtered call, I apply the filtering on the client after converting. I keep exams whose Canale matches and whose Data.Ticks is strictly greater than DataTicks, order them by Data, and take max_num. This probably mirrors what the local query does, though I should check its ordering and comparison against the local code. I also need the System.Linq using and an updated comment.

The test should pin three things. With the exam's own channel, a cutoff of 0 and a limit of 10, the result is exactly that one exam. A different channel gives an empty result. A cutoff equal to the exam's own ticks also gives an empty result, which checks that the comparison is strict.